In the game lineup report, a batting slot whose first player only enters after inning 1 loses that player: the player is missing from the slot's substitution entries. Copying an inning also works on the wrong inning's lineup. Both should work correctly, so that reports and copied lineups match what was entered for the game.

In the report loop, each slot's inningList is sorted by sub order. Entry 0 is filled only when inningList(0) bats in inning 1. Otherwise prevPlayerID is set to -1 so that the next player counts as a change. The trouble is that the For loop always starts at c = 1. When nobody bats in inning 1, inningList(0) is never looked at, and that player never appears. I'll make the start index depend on that case: 0 when prevPlayerID is -1, and 1 otherwise. Because real ids differ from -1, the first player then counts as a change. I'd rather do this than fake a value for entry 0, since the comment reserves entry 0 for inning 1. One edge case: that player now takes one of the at most three kept substitutions, so later ones can be dropped sooner. I'll update the comment to match.

CopyInning saves mCurrentInning but never sets it to inn. FindAll(AddressOf FindByInning) probably filters on mCurrentInning, so it returns the current inning rather than inn. I'll assign inn first. I still need to check that saveInning is restored before the method returns. Tests should cover a slot whose first player starts after inning 1, and copying an inning that is not the current one.